The Ajax JSON converter for hash objects only applies when a member is declared as IHashObject. Members typed as the concrete HashObject, and items of a List<HashObject>, skip it. They should read and write the same way as IHashObject values, so handlers get usable data from them.

HashObjectConverter derives from JsonConverter<IHashObject> and does not override CanConvert. The default only matches the exact type IHashObject. So a property declared as HashObject, or the element type of a List<HashObject>, falls through to the serializer's default handling instead of this converter's Read. I want CanConvert to accept both IHashObject and HashObject. I prefer that to registering a second converter class. I still need to check that Read builds a real HashObject, because for the concrete type its result has to be assignable to HashObject.

Once HashObject is claimed, Write becomes a trap. It serializes with value.GetType(), which for a HashObject would route straight back into this converter and recurse. So for exactly HashObject I serialize as IDictionary<string, object>, which the converter does not take. Other IHashObject implementations keep using their runtime type. Tests should pin down a round trip of a HashObject property, a List<HashObject> whose items arrive as hash objects, and writing a HashObject without recursing.